AssetsController is spread over several source files, but they do not agree. At least one part is declared partial while this one is not, so the parts cannot combine into one class. The shared API client is also reached under different names (`aajb` in one part, `apiClient` in another), which makes the split code hard to read and keep consistent. I want every part to build together as a single controller that uses one consistent name for the API client. No behaviour should change: access checks, form lookups and visibility filtering must work exactly as before.

This file holds the edit and `Visualize` actions of AssetsController. Both start with the same guard. They call `UserHasAccess(BusinessObjectType.Asset, id, AccessLevel.Read)` on the conditional-group client, and if it fails they notify the user and stop. After that they look up the asset form definition by `model.CITypeId`, take the first match, load its tabs, and ask `FormAttributeClient.GetAllVisibleAttributeForAsset` which attributes are visible. Every one of those calls goes through a member named `aajb`. It is unclear what that name means, and it tells a reader nothing.

The immediate problem is structural. Another file already declares `public partial class AssetsController`. C# requires every declaration of a type split across files to carry the `partial` modifier, but this one is a plain `public class AssetsController : FileUploadController`. The parts therefore cannot merge. I add `partial` here and keep the base class `FileUploadController` as it is. The other part's visible line ends in a colon, so it does state a base list, which is allowed as long as it agrees with this one.

The second problem is naming. Once the parts form one class, they have to reach the same API client member, yet one part says `aajb` and the other says `apiClient`. The related controller files are moving to `apiContext`, so I use that name everywhere here: the access check, `FormDefinition.GetAssetCIFormDefinition`, `FormAttributeTabClient.GetAllForForm` and `FormAttributeClient.GetAllVisibleAttributeForAsset`. I could have kept one of the old names and pointed the other part at it, but `aajb` is opaque, and `apiClient` clashes with the `Pelbefen.Web.ApiClient` namespaces these files import. `apiContext` reads clearly and matches the sibling controllers. The member is probably declared on a shared base controller, so its rename has to land there as well. I still need to check where it lives and update any other controllers or view models that use the old names. Other controllers, such as the configuration item one that passes the client into `model.Initialize`, should follow the same name.

With the actions spread across files, this part no longer needs many of its imports. These include the AssetImport and AttributeDefinition.Grid models, Core.Main, Settings.User, the translation service namespace, and several DTO namespaces (AssetAttributeReference, AssetInterfaceCardConnection, AssetIPAddress, AssetProcurement, AssetRelatedCI, Import, Core.Report, DictionaryItems, Settings.User). The `using static` of `PolicyHelper` goes too. I drop them so each file lists only what it uses. If a removal turns out to be premature, the compiler will report it, so the build is the check. Removing imports cannot change runtime behaviour.

The edge cases I care about are ordering and unchanged semantics. The access check must still run before any asset data is fetched, and the rename must not reorder it. The form definition still depends on the loaded model's CI type, and visibility is still computed before any attribute is removed. The `removeAttributesBySystemCodes` parameter of `Visualize` stays as it is. I am deliberately keeping the logic of these actions untouched so the change stays a pure structural cleanup.

For testing, the main check is that the whole solution compiles with every AssetsController part merged. Beyond that, a controller test should show that both actions return the insufficient-access redirect, without touching the form definition client, when `UserHasAccess` returns false. Another should show that when access is granted, the visible attributes come from `GetAllVisibleAttributeForAsset` with the form definition id and CI type of the loaded model. Those tests pin down that renaming the client and splitting the class changed nothing observable.